The test helper that writes recorded data files always spaces rows exactly one second apart, because each row's timestamp is the start time plus k seconds, and memo timestamps follow the same rule. Tests that need recordings at other sample intervals (sub-second or multi-second) cannot produce them. Record should also accept a chosen interval between rows, with memos placed at that interval too. Existing callers must keep working unchanged. The helpers also have no shared, reusable way to answer a Mono file dialog with a path, so each test class has to repeat that dialog-answering code.

Today Record takes a name, start, row count, channel count, a value function, an optional password and memos. It stamps row k with start.AddSeconds(k) and each memo with start.AddSeconds(m.row). So every recording is a one-per-second series. That is fine for the memo and open tests, but it rules out anything that depends on the sampling interval, such as scaling or time axes at other rates.

I add an overload that takes a TimeSpan step after start and make it the real implementation. The old signature becomes a one-line forward that passes TimeSpan.FromSeconds(1), so every existing call stays as it is. The memo test, for example, still expects its memos at T0.AddSeconds(5) and T0.AddSeconds(12). I am not just adding an optional step parameter at the end of the old signature, because the memos argument is a params array and must stay last. Putting step before rows avoids any ambiguity with the existing positional calls.

For the arithmetic I use start + TimeSpan.FromTicks(step.Ticks * k) rather than AddSeconds(step.TotalSeconds * k). AddSeconds goes through a double, which could drift or round on fractional steps. Tick multiplication is exact. Memos use the same formula so that a memo on row n lands exactly on that row's timestamp, which is what the graph lookups compare against.

I also lift the Mono file-dialog answer into this helper class. It returns a (Type, Action<Form>) pair that matches the handler tuples Open already accepts through its params. The dialog type is CommonDialog's non-public nested DialogForm. The handler reads the private "owner" field to reach the FileDialog, fills fileNameComboBox and clicks openSaveButton. That means BindingFlags needs to be available here (System.Reflection). The recorder tests use their own timer-based variant that types the folder and then the name, so this helper covers only the simpler case where the full path is accepted in one go; that difference still needs a look before relying on it for open boxes.

A test should record at a non-one-second step, say a fraction of a second, with a memo, and check that both the row times and the memo time equal start plus the step times the index. It should also confirm that the old overload still produces one-second spacing.